In the sprite-loading code, a local named `pivot` actually holds the offset as a fraction of the rect, and the real pivot is computed later from it. The misleading name makes the math hard to follow. It should be renamed so each name matches what it holds, with behaviour unchanged.

The callback computes `pixelOffset` divided by the rect's width and height and stores it in a variable called `pivot`. It then passes `Vector2.one * 0.5f - pivot` to `Sprite.Create`. So the value named `pivot` is not the pivot. It is the offset that gets subtracted from the centre, and the comment above says exactly that. Anyone reading `Sprite.Create(..., 0.5 - pivot, ...)` would reasonably suspect a bug. Renaming the local to `offset` makes the expression read as "centre minus offset", which matches the comment's (16,0) on a 64-wide rect giving (0.25, 0.5).

I'm keeping it a pure rename rather than folding the subtraction into the variable, so the arithmetic and the result passed to `Sprite.Create` stay identical. This is part of a broader naming cleanup. The coordinate lambda elsewhere gets `position`/`world` in place of `x`/`y`. There's no behavioural change, so existing sprite tests, if any, should pass unchanged. A test could pin the (16,0)/64-wide case to pivot x of 0.25.